The SqlStrings partial classes that hold the job and PM query text carry unused using directives at the top of their files. Their property getters also copy the SQL into a local variable and return it at the end, with the explanatory comments placed far below the query they describe. Tidy these getters so each returns its SQL text directly, with the comments about the batch sitting just above it. The returned SQL must stay exactly the same, because callers bind parameters against it.

Today sJobsPMmiscDocs_4_3 and sJobsPMMeetingMinutes_4_3 each assign a long verbatim string to a local named ret and return it after a trailing comment block. The useful notes, for example that the DECLARE of @pmRequired must come before the SELECT, sit after the closing of a string hundreds of lines long, so a reader meets them only at the end. Each getter also has a comment saying a new string is built on every access and can be cached. That is not really accurate for a constant literal and adds nothing. The using System directive at the top appears unused, since the file only concatenates string literals.

I plan to return the verbatim literal directly and move the explanatory comments to sit just above the return. I will drop the "new string on each access" remarks and the unused using. I considered turning these properties into const fields, but callers reference them as properties, so changing their form risks breaking callers. Keeping the getters and only removing the local leaves the public surface as it is. The sibling partial files of SqlStrings get the same treatment: their Query locals and stale using lines go. In those files I probably need to check that no other code in the same file still depends on the removed namespaces.

The main edge case is the text itself. The " + "@param0" + @" splice in the WHERE clause, the trailing "; " and the END with its trailing whitespace must all stay byte-for-byte intact. A test should compare each property's output with a stored copy of the current SQL so that any accidental whitespace or ordering change is caught, and the project must still build once the usings are gone.